In the event preprocessors, the base class and event types show up under unclear short names such as GXfcBNe, CVEMcNe and DZMQKcf. This makes the piano hand-marking step and its siblings hard to read and maintain. They should use the descriptive preprocessor and event type names throughout, with behaviour left as it is.

Today JZbYQOf derives from GXfcBNe<CVEMcNe>, and its ProcessOne takes a CVEMcNe and returns a DZMQKcf. The base class is being reworked as GenericCommandPreprocessor<TEvent>. It is constrained to ExerciseEventBase, and its abstract ProcessOne returns ExerciseEventBase. The standard harmony event is StandardHarmonyMusicScoreExerciseEvent. So this class must move to the new base and the matching override signature, or it will not compile. The body keeps the same logic: only piano events with notes get hand and hand-change marks, and all others pass through unchanged.

I change only the type names here, not the behaviour. Sibling preprocessors such as LimitChordsToFourFingersTransform, QZaZIAe, MZCbOFe and cRFIGfe get the same treatment. The loader needs the pipeline and event names too. A remaining odd name in the loader, OTeXRNf, still needs a look. A test should check that piano events with notes still get hand marks and that other events come back untouched.